The star challenge play-match test only covers the shortcut where the user taps the instant-result button in GameReadyView. The ingame scene then only replays the start reply's game in the result view. So nothing checks the normal path a user takes: starting a stage's game, passing through the loading cover, and playing it out on the board until it ends. The test should follow that real flow, from a user who has already seen the star challenge's first lesson, and confirm that the game reaches its end before the result view shows the score.

Today PlayMatch_AGameFromTheModeSelectGoesThroughTheLoadingCoverToItsResult opens the lobby, waits for GameModeBridgeView's lock checks, and picks StarChallenge, the first stage and item_1. It then taps FastResultBtn before GameStartBtn. After LoadingView it waits straight for GameResultView. Because the fast-result toggle is on, the ingame board is never really played. The test proves the loading cover and the start/end requests, but it never touches the in-game loop a real user goes through.

I want the test to drop the FastResultBtn tap so the game starts normally. Then it should wait for the board to play to completion. Once LoadingView gives way, the current view should be GamePlayView. I'll read its private ingameState field through the existing Get helper so I can check IngameState.IsEndOfGame after the result view appears. Checking the state object, and not only the view switch, pins down that the game actually reached its end. Without it, some other path to GameResultView would also pass. I grab the state while GamePlayView is current, because it may no longer be reachable once the result view takes over.

The normal start probably triggers the star challenge's first tutorial, which would block the flow. Tutorial prompts seem keyed in PlayerPrefs by the user's authId. So I set "Tutorial_SC_Begin_" plus CommonData.user.authId to 1 before tapping into the mode select, to stand for a user who has already seen that lesson. I should check that this key is the only tutorial gate on this path. I should also check that PlayerPrefs is reset between tests so the flag doesn't leak into other tests.

The remaining assertions stay: the cover's AnimationEnd, exactly the start and end requests for game 102, and the result view's score. The doc comment needs rewording to describe the played-out game instead of the instant result.